When a Collectible's scale pulse or its jump-to-target animation runs with a frame count of one, the progression value divides by zero. Scale and position then become NaN or infinite, and the object vanishes or jumps. Single-frame animations should finish cleanly.

Both coroutines compute progression as i divided by (frameCount - 1). When frameCount is 1, the divisor is zero. With i at 0 that gives NaN, and with i at 1 it gives infinity, depending on where the loop starts. That value feeds Mathf.Sin for the scale pulse. It also feeds Vector2.Lerp for both the object and the sorting anchor. The jump curve is guarded by Mathf.Clamp and Vector2.Lerp clamps its t too, but NaN passes through both clamps, so the transform ends up with garbage values. frameCount probably comes from duration times frame rate, so short durations or high frame rates can round it down to 1.

I'll clamp the divisor to at least 1 with Mathf.Max in both places. That keeps the formula the same for every frameCount of 2 or more. I'm doing this rather than adding an early-return branch, which would need the final pose set separately in each coroutine. A test should run each animation with frameCount of 1 and assert the final scale and position are finite and land on the target.